Two tests for `LMSComboBox` check the same behaviour: the box's text shows the display member of the selected entry. One adds plain items and the other binds to a table's rows. Each builds its own form and combo box. I want them merged into one test that covers both cases, so this behaviour is described in one place.

Right now `ComboBoxShowsTheDisplayMemberOfTheChosenItem` creates a `Form` and an `LMSComboBox`. It adds two `KeyValuePair<string, int>` items and sets `DisplayMember` to "Key". It shows the form, selects index 1, asserts that `Text` is "Green", then closes the form. `ComboBoxListsTheRowsOfItsDataSource` repeats the form and combo setup with a `DataTable` that has a "Name" column and rows "Red" and "Green". I am folding both into one test, `ComboBoxShowsTheDisplayMemberOfTheChosenItemOrRow`. It uses a single using block for form, combo and table, and runs the item case first.

Between the two cases I call `combo.Items.Clear()` so the table case starts from an empty list and the earlier key/value items cannot leak into it. WinForms also does not allow Items and a data source to be mixed freely. One thing changes in the table case: the form is already shown when the table is bound. The rest of the old table test probably binds `DataSource` and switches `DisplayMember` to the table's column. That part still needs a look to confirm its assertion on "Green" holds for a shown, reused control, and that the form is closed at the end. The merged test should pin down that the same control shows the right text for a chosen item and for a chosen bound row.